In Mover's movement code, the callback that turns camera following back on is named `backAndForth`. The name suggests a bounce or attack animation and not what it does. It should be renamed to say what it does, with behaviour unchanged. This fits the naming cleanup being done in other files.

Once the mover leaves its old tile and SetPosition has run, the code builds an AnimFunction whose delegate sets `follow` on the main camera's CameraController to true. That callback is enqueued on its own, and then it is passed as the previous animation of the AnimMove toward (x, y) at ANIM_ATK_SPD. The variable is called `backAndForth`, which reads like a leftover from an attack-bump animation. Anyone scanning the queue logic would misread what gets chained before the step. I'll rename it `camFollow` so the name says what the delegate does.

This is a local rename only. The object, what it is enqueued on, and the order it runs in all stay the same, so both references change together and nothing outside this block depends on the name. The comment already says camera follow is switched back on before the step plays. A test only needs to confirm that movement still re-enables camera follow and the step animation still plays.